The screen report that the host prints after each command does not mention the enlarged picture that the bag shows when a tip item such as the level 14 password is selected. Someone who reads the text output cannot tell that a big picture covers the screen, or which one it is. Tests must reach into Window_Bag to check it. When the bag is open and showing a big picture, the report should name it among the screen overlays, next to the existing "tip picture" entry.

The report method prints the open windows and the level. It then builds a list of overlays: time stopped, black loading cover, sound off, the tip window's picture, and open pops. After that it prints the texts, and only then does it fetch `Bag` to list the bag items, marking the selected one in brackets. The bag's large icon, `m_CSIcon`, is never reported. So a tip item's enlarged picture is invisible in the output even though it dominates the screen.

I'll move the `var bag = Bag;` lookup up to where `root` is fetched, so both the overlay line and the bag listing use the same reference. Then I'll add an overlay entry "big picture " plus the sprite name. It belongs in the "screen:" line, not the "bag:" line, because it is an overlay in the same sense as the tip window's picture, and it should read the same way. The entry needs three guards: the bag must be non-null, it must be active in the hierarchy, and `m_CSIcon.sprite` must be non-null. The close-big button clears the sprite, so an open bag with no picture has to produce nothing rather than throw.

The level 14 test can then assert that the output contains "big picture L14PasswordBig" after selecting the password item, and that "big picture" is gone after Window_Bag.Btn_CloseBig. The existing check that nothing is selected stays. Separately, the result-window tests move to asserting on "Next level" text. That relies on the next text being parented under `m_NextGo`, which is probably handled in the prefab setup, so that it hides along with it.